The enemy's body in Level1 should carry its loot, 20 rounds of ammo and one drug item, in a bag. Today that loot is created by the weapon-prefab setup, which writes rows straight into the shipped database with hand-written SQL and a hard-coded holder key. Weapon setup has nothing to do with loot. Those rows also stay out of the normal saving path, so the saved-item totals don't count them. The enemy's loot should be defined and saved the same way as the trader's and the box's contents, and it should show up in the saved data like theirs.

Right now `WeaponPrefabs` ends by calling `EnemyLoot` twice, once for `AmmoItem` id 1 with count 20 and once for `DrugItem` id 2 with count 1. `EnemyLoot` opens `Data.db` under `Application.dataPath/assets`. It copies the catalogue row into a temp `Loot` table, nulls its `Id`, and sets `Count` and `WearState = 3`. It then inserts the row into `Saved<type>` and links it through `HolderItem`, using `last_insert_rowid()` and the literal key "Scene Assets/Scenes/Level1.unity item 7". This has several problems. Nothing guards against running it twice, so a second run would add duplicate rows. It ties weapon setup to a scene's holder numbering. It also skips whatever path the trader and box use to get their contents saved, which is probably why the saved-item tally never counted the enemy.

I'll remove `EnemyLoot` and both calls, and trim the `WeaponPrefabs` comment so it no longer mentions loot. With no SQL left in this file, the `System.IO` and `Mono.Data.Sqlite` usings go too. The enemy's two items then need to be declared where the other holders' contents are declared, so they get saved alongside them. I still need to check exactly how the trader's goods and the box's weapon are set up, and follow the same pattern. I could keep a direct SQL insert and just move it somewhere else, but that would keep the hard-coded key and the special case, so I won't.

The saved-items test should now expect two more rows: 24 pick-ups, 4 ammo for their weapons, the trader's 5, its pistol's ammo, the enemy's 2, and the box's weapon. Ideally a test also checks that the enemy's holder gets ammo with count 20 and one drug item. It should also check whether they are still saved worn, as `WearState` 3 did before.